The backtester's core tests always run with a default profile, so nothing checks behaviour that depends on profile settings. Two cases go unguarded. One is a margin call caused by a small starting account. The other is whether loaded intrabar data is used only when the profile's Autoscan is on. The existing intrabar test expects a scan even though its profile never asks for one. I want tests that run with a chosen profile and pin down both cases. Otherwise a regression in margin handling or in Autoscan gating could slip through unnoticed.

The scenario helper Run takes a strategy, a data set and optional intrabar data, and it always passes a new Profile to BacktestManager.CalculateStrategy. Every test therefore runs with default profile values. The intrabar test, StopAndLimitInOneBarAreSettledByIntrabarDataElseMarkedAmbiguous, expects IsScanPerformed and a take-profit settlement at bar 3 even though it never sets Autoscan. That only makes sense if the scan happens whenever intrabar data is present. It does not fit the intent that the profile's Autoscan flag decides whether intrabar data is used. I will give Run an optional IProfile parameter that falls back to a new Profile when null. The existing callers stay unchanged, and new tests can set only the fields they care about.

For the intrabar case I will run the same strategy twice. The first run uses a profile with Autoscan set to true and keeps the current assertions: BacktestEval.NONE at bar 3, "Take Profit" as the last order note, and IsScanPerformed. The second run uses the default profile with the same intrabar data. It should come back with AMBIGUOUS_TRADE at bar 3 and with IsScanPerformed false. The second run is the part that matters. It shows that intrabar data which has been loaded but not requested is ignored. The test name should also say that settlement depends on Autoscan. The engine behind this probably needs to honour Autoscan, so that still needs a look.

For the margin call I will build a strategy with EntryLots of 10 and a filter in Slot[1] that yields 0.0 for one side and 1.0 for the other. I expect this to allow only shorts. The profile's InitialAccount is 11600. Over the shared Bars, the shorts lose 500, gain 300 and lose 600, which leaves 10800 USD. That is not enough for the 11009 USD margin the next entry needs at bar 4. The test should pin TotalTrades at 3, MarginCallBar at 4 and NetMoneyBalance at 10800 within six decimals. I will write that arithmetic into a comment so the expected numbers can be checked by hand.

The edge I care about is the order at the boundary. The margin check must happen before the fourth entry, so that trade is refused rather than opened and then cut. Exact balance and bar assertions will show an off-by-one error in either direction. The default-profile fallback keeps every other test in the file on its current behaviour.